The design-system widgets are hard to read because many references are fully qualified when they don't need to be. In the sidebar, every token lookup is written as DomainSidebar.T, even inside DomainSidebar itself, and the scroll viewer field spells out Microsoft.UI.Xaml.Controls.ScrollViewer. The button and the shared Ds helpers do the same kind of thing. I'd like these written plainly so the code reads like ordinary hand-written C#. The UI should look and behave exactly as it does now.

Inside DomainSidebar, the token accessor T is reached through the type name each time: DomainSidebar.T.Brush("Panel"), DomainSidebar.T.Radius("small"), DomainSidebar.T.MinHit, and so on. The _scroll field uses the full namespace even though ScrollBarVisibility on the same line is already written unqualified, so the short type name should probably resolve the same way. DsButton qualifies its own T the same way. Ds calls DesignTokens.Shared.GradeColorKey and falls back to (GradeBand)0. Nothing is broken. The noise just hides what each line does.

My plan is to drop the self-qualification and use T directly. It refers to the same member, so the brushes, radii, spacing and MinHit values stay identical. In Ds I'd route the grade lookup through T.GradeColorKey, which keeps it consistent with the neighbouring T.Radius and T.Space calls. I'd also write the fallback band as a named member. That rests on two assumptions I still need to check. First, T.GradeColorKey has to return the same key as DesignTokens.Shared.GradeColorKey. Second, GradeBand.D has to be the member whose value is 0. If either is wrong, badges with unparseable ranks change colour. I also need to confirm that ScrollViewer resolves to the WinUI control in this file. Another ScrollViewer in scope could make the short name ambiguous.

A full test isn't really warranted. The build passing is the main check. A quick snapshot or automation check of shell.sidebar cell padding and background would confirm nothing moved. So would a grade badge with an unknown rank, which should still get the fallback colour.